This component's call that snaps target points to the street network no longer compiles. It passes raw target points and a ref list of invalid indices, but the resolver now wants Itinero coordinates and reports misses through an out parameter. The build needs to work again, with snapping unchanged.

Right now the component builds a Router from graph.RouterDb. It calls Prisarix.Core.Process.RoutingExtension.Resolve_ParallelResolve with the first three profiles, the targets collection as it is, a search distance of 500, and invalidPoints passed by ref. Elsewhere in the project the same resolver is called with an Itinero.LocalGeo.Coordinate array and an out list of missed indices, so this call site is stale on two counts: the argument type and the ref/out modifier. I convert each target into a Coordinate built as (p.Y, p.X), meaning latitude from Y and longitude from X. That matches the other component, which uses (Pt.Y, Pt.X), and I switch to out invalidPoints.

The argument order is the real risk. If X and Y are swapped, every point fails to resolve or snaps somewhere far away. A test should resolve a known point and check that invalidPoints only lists points that are truly off the network. It should also check that the results and indices still line up with res_temp downstream.